When a main construction pit is created, the fill and cut slope polygons built around it can end up with IDs that clash with each other or with existing polygons. Every polygon of a pit needs a unique ID, so later lookups and edits hit the right one.

Today the method builds the fill slope and then the cut slope via createSlopeAreaPolygon, passing currentBGObject.ID. Only after that does it add currentBGObject to Data._Instance.listOfBG, and only when isMain is set. New polygon IDs come from getHighestBGPolygonID, which probably walks listOfBG. While a main pit is not yet in that list, the slope rings just added to it are not counted, so the next ring can be handed an ID that is already taken. Sub pits are reached through the main pit's polygon list, so they probably depend on the main pit already being registered.

The smallest fix is to register the main pit before any slope rings are made. Each ring is then visible to getHighestBGPolygonID when the next ID is picked. The isMain guard stays, and the cut-after-fill order stays, since the cut slope needs ExtendedPolyLinesList[0]. I still need to check whether anything between registration and the return can fail, because the object would then sit in the list half-built. A test should create a main pit and assert that its fill and cut slope polygons, and any existing pits, all have distinct IDs.